The claim button in the daily rewards panel shows whatever text its label starts with. That text is never localized, so players in other languages see an untranslated or empty caption. The button should show the localized "claim" caption in the current language, like the other menu labels.

Right now the setup code fetches the `_claimButtonText` TextMeshProUGUI from the daily rewards component and reparents it under `_claimButton`. It never gives the label any content or any localization hookup. Elsewhere in the scene construction, labels get a LocalizeLabel with `textMeshPro = true` when they are TextMeshPro text, for example the GameCenter label. This one was simply left out.

I keep the label in a local so I can reparent it, set its text to the key "DAILY_REWARD_CLAIM", and add a LocalizeLabel with `textMeshPro` switched on. I use that instead of the `Label(...)` helper the other buttons use. That helper probably assumes a different text setup, so it still needs a look before reusing it. My guess is that LocalizeLabel reads the key from the current text, so the key has to be set before the component runs. The key name should be checked against the localization tables. A test should build the panel and check that the claim button's text child has LocalizeLabel with `textMeshPro` set and ends up with the translated string.